A tool-combination target crashes when its list of objects to open is shorter than its list of accepted tool names. Using a tool whose slot has no matching open target throws instead of being handled. Such a combination should still complete and open whatever it was set up to open.

In UsingToolCombine, the click handler loops over usingToolNames. When the held tool matches entry i, it reads openTars[i].activeInHierarchy to decide whether that part is already done. It assumes openTars has at least as many entries as usingToolNames. When a scene or test sets up fewer open targets than names, the index goes out of range and the click throws. I plan to check openTars.Count > i before indexing, so a missing entry counts as "not yet open" and the handler moves on. Padding openTars with placeholder objects when the component loads would also work, but a bounds check at the single place that reads the list is smaller and is clearer about what a missing entry means.

In ToolTests I'll add a "Bag" target that takes "Ruby" and "Letter", then remove its second open target. Using Ruby and then Letter on it must not throw. After a short wait, "BagOpen" should be active, which shows the combination still finishes when one index has no open target.